The scan test feeds the camera a QR code that holds only the bare goods id "W1004". The app's real codes are product-page links that carry the id in a query string. The test should scan such a link and still open the W1004 detail, so it checks the path real users take.

At present the test writes a 200x200 QR image to Engine.CameraImagePath encoding the plain string "W1004". It then calls MatchMgr.scanBtn_OnClick and waits for _goodsDetailSelf to become active. That only shows the scanner accepts a raw id. It does not show that a scanned product URL is parsed down to its goods_id. I want the encoded text to be a full link built from app.Server.Base plus "/app/pcbuy.html?goods_id=W1004&gd=1". The extra gd parameter checks that the id is picked out of a query string with other fields, not taken as the whole remainder. Using the test server's own base address keeps the link pointing at something the session knows. I will not hard-code an outside host.

The scan handler probably needs to pull goods_id out of such a URL. Whether it does so already still needs a look. The assertions stay as they are: the detail panel opens, and the shown detail is for W1004. That pins the parsing without testing how it is done.